The static field in CardScript that holds the card's Image component is named `go`. That name suggests a GameObject, so code reading it is misleading. In particular, Card.CardInfo calls GetComponent<Image>() on something that is already an Image. The field should get a name that says what it holds, and the redundant lookup should go.

CardScript.Start stores GetComponent<Image>() in a public static field called `go`. Card.CardInfo then sets the sprite via `CardScript.go.GetComponent<Image>().sprite`. That works, since a Component's GetComponent finds the Image on the same GameObject. But it does a needless lookup every time the card info is refreshed, and it exists only because the name made the field look like a GameObject. CardGO.CardInfo uses the same field to disable the image.

I'll rename the field to `cardImage` and assign the sprite on it directly instead of looking the Image up again. The rename touches the declaration, the assignment in Start, the base CardInfo and the override in CardGO. Any other references to CardScript.go in the project still need a search before compiling. Since the field keeps its static type Image, the behaviour should be identical. A quick check should confirm two things: a normal card still shows its sprite, and CardGO still hides the image.